Several methods in the video player view use one- and two-letter local names: `v` for the brightness value, `n` for the audio stream count, `tt` for a tip child transform, `wT` for the load delay. Readers have to trace each one back to its assignment to know what it holds, and the comments already there have to refer to these cryptic names. The aim is for these locals to say what they are, with the player's behaviour left exactly as it is. That means the same brightness handling, the same audio-track menu, the same tips and the same load timing.

Each affected method in VideoPlayerView works correctly but is harder to read than it should be. In the brightness setup, a local `v` holds either the stored player value, scaled from 0–100 to 0–255 with integer math, or `SystemBright`. It is then passed to `PublicService.SetBrightnessUser` and `VideoDataUtils.GetBrightType`. In the audio stream coroutine, `n` holds the parsed stream count. It stays 0 when `ParseVideoSteamInfo` returns null or an empty array, and it bounds both the creation loop and the trimming `while` loop. In the tips code, `tt` is each of the first four children of `m_curTips`. In the local play path, `wT` is the delay handed to `Loom.QueueOnMainThread`, set to 3.0f when `localDetail.sourceType == 1`.

Nothing here is broken. The need is purely readability. None of these names says what the variable means, so I plan a rename-only pass: `brightness`, `streamCount`, `child` and `delay`. I prefer renaming to restructuring. The code itself might suggest pulling the brightness scaling into a helper, or collapsing the stream-count branch. Either would mix behavioural risk into what should be a zero-risk cleanup, and it would make review harder. The existing comments also mention `n` by name, so the one above `streamCount` has to be reworded along with it. Otherwise it points at a variable that no longer exists.

The main hazard in a rename is collision or shadowing. `brightness` sits next to the field `m_brightness`. The prefix keeps them apart, but I will still check that no other field or local called `brightness` is in scope in that method. The same goes for `delay` in the local play method and `child` inside the tips loop. I also need to check that no enclosing scope already declares `streamCount`. In C#, a clash with a local in an enclosing scope is a compile error rather than silent shadowing, so the compiler catches most of it. A same-named field, though, would be shadowed quietly, and that is what I want to rule out by inspection.

The trimming loop deserves a careful look. `streamCount` appears twice there: in the `childCount > streamCount` condition and as the index in `GetChild(streamCount)`. Both must change together, or the loop stops removing the right item. That loop also relies on `DestroyImmediate` lowering `childCount` inside the loop, and the rename does not touch that. The `delay` value is passed as an argument after the lambda rather than captured inside it. So the rename cannot change closure behaviour, as long as both the assignment and the argument are updated.

The same kind of cleanup fits naturally alongside this in related classes: `tempStr` to `desc` in OnlineLiveDetailView, `mDevices` to `deviceModel` in QualitySettingData, and `s` to `downloadState` in VerticalVersionRedirectCenterAction. Each is a local in a single method, so nothing outside those methods references them, and no public API changes.

Since behaviour must stay the same, tests should pin down existing outputs rather than new ones. For brightness, a saved value should produce the same scaled result passed to `SetBrightnessUser` and `GetBrightType`, and with no saved key the system brightness should pass through unchanged. For the audio menu, given N parsed streams the subList should end with exactly N items, and null or empty parsing should empty it. For the tips, only the child whose name equals the text should stay active. For local play, `sourceType` 1 should queue with a 3.0f delay and any other value with 0. A clean compile plus these checks should confirm the rename is inert.